The error-mapping code for the Opentok Android SDK uses aliases for the SDK's error domain and error code types with misleading names. The domain type reads as if it were the OpenType font format, and the error code type's alias is vague and easy to confuse with our own ErrorCode enum, which it is compared and converted against. Readers have to jump to the using directives to see what is meant. The aliases should clearly say they are Opentok's error domain and error code, with no change to how errors are mapped.

At the top of the file, two using aliases point at nested Opentok types: OpenType stands for Com.Opentok.Android.OpentokError.Domain and OpenError stands for Com.Opentok.Android.OpentokError.ErrorCode. Their main consumer is ConvertTokboxErrorCode. It takes an error domain and an error code and walks a long if/else-if chain comparing errorCode against each OpenError member, returning the matching value of our own ErrorCode enum. Its summary says only errorCode is matched, errorDomain is ignored, and unlisted codes map to UNKNOWN_ERROR.

The problem is readability, not behaviour. "OpenType" is a well-known font format name and says nothing about errors or domains. "OpenError" sits right next to the project's own ErrorCode in every branch, so a line like "errorCode == OpenError.CameraFailed" followed by "return ErrorCode.CAMERA_FAILED" makes the reader stop and work out which side belongs to which library. I want alias names that carry the SDK name and the concept: Opentok's error domain and Opentok's error code. Then the signature and every comparison explain themselves.

The code suggests a few other approaches. I could drop the aliases and write the fully qualified Com.Opentok.Android.OpentokError.ErrorCode in roughly thirty-five comparisons, but that buries the actual mapping under namespace noise. I could also turn the chain into a switch or a lookup dictionary. That is a bigger change with its own risk, though. The bound Java enum members are probably exposed as class instances rather than C# enum constants, which may be why equality comparisons are used. I will keep the mapping logic exactly as it is and only rename the aliases.

Because a using alias is scoped to the file, the rename cannot break other files. Within this file, every reference to OpenType and OpenError has to move to the new names. That includes the method's parameter types and every comparison. Any other place in the file that might use these aliases, such as the session or publisher error callbacks, still needs a look so nothing is left pointing at a name that no longer exists. I also need to check that the new names do not collide with any type already declared in the DORVINIX.Mobile.Core namespace or brought in by the other using directives, because that would cause an ambiguity error. The other aliases, Session and IConnection, stay as they are.

There are no edge cases in runtime behaviour. The conditions, their order and the returned values stay identical, so each Opentok code still maps to the same ErrorCode member. The misspelled SESSION_ILLLEGAL_STATE is our own enum's name and is out of scope here. The summary comment stays accurate: the domain parameter is still unused, and unmatched codes still fall through to UNKNOWN_ERROR.

A test should confirm the rename changed nothing. Ideally it is a table-driven test that passes each Opentok error code through ConvertTokboxErrorCode and checks the expected ErrorCode. It should include a case showing that changing errorDomain does not affect the result, and one showing that a code not in the chain yields UNKNOWN_ERROR. If such a test needs the Android bindings and cannot run in a plain unit project, a clean build of the mobile project is the minimum check that no stale alias references remain.